The setup wizard can remove a job rule, path, rule exception or rule test and then add a new one before anything is saved. The removed row stays in its table, marked deleted, until the next save. A new row added in that window must still get its own ID and survive a save and reload. New rules are named "New Rule N" after their ID, and a rule renamed to something like "New Rule 6 (draft)" must not block the next one. Neither case has a unit test, so a regression could go unnoticed.

Both cases belong in the existing database round-trip tests, next to the one that reloads from DbFile and checks job names. For the first, I take the first job and rule 5. I give rule 5 an exception and save, so there is a committed exception to remove. Then, without saving, I delete rule 5's job rule and make a new one. I delete the job's first path and add a file path pointing at DbFile. I delete the exception and create one named "Generated". I delete the last of rule 5's rule tests and create one named "Added". Only then do I save and reload. The deleted rows are probably still in the typed dataset tables while the new ones are created. Any code that works out the next ID by scanning rows, or that skips rows in the deleted state, could hand out an ID that collides with a pending delete. Doing all four kinds in one save checks them together, which is how the wizard uses them.

After the reload I check four things. The job still has 5 job rules. Its first path location equals DbFile. Rule 5's first exception is named "Generated". Its rule tests read "Last line ends" then "Added", in that order. The order matters because it shows the new test came after the surviving one instead of taking the deleted test's slot wrongly. RuleException, RuleTest and the rule types live in the Business.Rules namespace, so the test file needs that using directive.

For the naming case, I create a regex rule and rename it "New Rule 6 (draft)", then create a wildcard rule and expect "New Rule 7". If name generation parses the number out of existing "New Rule" names too loosely, the trailing text could trip it up. This test pins down that the new name follows the ID. It probably relies on the fixture database giving the first new rule ID 6, which I should confirm against the sample data.